When an equip action or the bag save fails on the equipment screen, the whole command closes and the player loses the screen. After the error dialog, the equipment panel should stay open with nothing changed, so the player can retry or pick something else.

Today, when the server rejects an equip, the coroutine in EquipmentCommand calls NotifyComplete() before it calls result(false). That ends the command even though the comment says the false result only leaves the selection buttons unchanged. In the same way, when the bag save fails, the else branch sets wasBagSaved to false and then calls Exit(). So any failure tears the screen down. The error dialog probably appears anyway. The fix is to drop the NotifyComplete() and Exit() calls on those failure paths, not to add a reopen path. The equipped panel is already not updated on failure, and wasBagSaved = false already records the state. I'll also update the wasBagSaved doc comment so it says the panel stays open.

Open question: does a false wasBagSaved block closing until a later save succeeds? That still needs a look. A test should make an equip fail (for example by removing a bag from the server after the list is built), close the error dialog and assert that equipment.isComplete is still false. It should then do the same for a failed save.